When merging cost items whose production drivers differ, the merge preview falls back to a driver value named Duration. That enum member no longer matches the CostItem.ProductionDrivers set the rest of the code uses. The merged item should instead get a valid default driver that the project builds against.

In the merge preview, when the sub cost items do not share a production driver (hasSameProductionDriver is false), the code sets MergeCostItemInfo.ProductionDriver and ProductionDriverName from CostItem.ProductionDrivers.Duration. It then calls CopyProductionInfo(subCIs). Other files moving with this one also stop using old enum member names and switch to members of the current enums, for example ProductionDrivers.Hours in CostItem. So Duration is probably a stale name that no longer lines up with the enum. I map it to ProductionDrivers.Days, which is the closest time-based driver.

I change only the fallback value. I keep the same pattern that uses Enum.GetName for the display name, so the stored number and the displayed name stay consistent. Other uses of Duration across the project still need a look. A test should merge items that have mixed drivers and check that the preview reports Days, both as the number and as the name. It should also check that items with the same driver keep their own driver.